On shared hosting the app sits behind Cloudflare, and every request reaches the service from a loopback address. Because of this, the job dashboard treats public visitors as local and lets them in. The dashboard should open only for real local visits, both there and on the VPS.

Today `Authorize` takes the connection's remote and local addresses and hands them to `IsLocal`, so a client that connects from the address it connected to counts as local. Behind Cloudflare on shared hosting, the proxy connects to the service over loopback. Every proxied public request then looks local, and the address check by itself can no longer tell the two cases apart. Cloudflare always adds a `CF-Connecting-IP` header. On the VPS the service still listens locally, where a direct visit carries no such header. So I grant access only when the address check passes and that header is absent.

I thought about rewriting the remote address from the header instead. That would mean trusting a forwarded value, and it would not make local visits any clearer. I also keep `IsLocal` a pure static method over two strings, so its tests stay as they are, and I put the header check in `Authorize`. The rule depends on whether the header is present, not on its value, so even an empty value denies access. ASP.NET Core probably matches header names case-insensitively, which is worth confirming. I am also writing the reason into the class remarks.

Tests should cover three cases. A loopback request carrying the header is denied. A loopback request without it is allowed. A non-local request is denied whatever its headers are. Testing `Authorize` needs a `DashboardContext` wrapping an `HttpContext`, so I still need to check how easy that is to build in a test.